The batch-file generator methods in the TTSGenerator code build each .bat script in a local list named `bat_56839`, and `generateBatMakeMKVs` also uses `bat_56841`. These names say nothing about what the lists hold. In the MKV method it is easy to mix up which list goes to the plain merge script and which goes to the "Embed Subs" script. Please rename these locals so a reader can tell what each one is for. The generated .bat files must keep exactly the same contents and file names.

Each generator method (`generateBatExtractAudio`, `generateBatExtractASS`, `generateBatExtractSRT`, `generateBatMergeMP3`, `generateBatBalabonkaCLI`, `generateBatMakeMKVs`) creates a `List<String>`, appends one command line per entry in `sNames`, and passes the list to `File.WriteAllLines` under `sPath + @"\Work Directory\..."`. The ASS variant also adds a leading comment line and a short `echo @off` / `cls` / `Echo` / `pause` block between its two loops. In every method the list is called `bat_56839`. The numeric suffix is meaningless and its origin is unclear. It hurts most in `generateBatMakeMKVs`, where a second list, `bat_56841`, appears. There the first loop fills `bat_56841` with the mkvmerge command that has no subtitle input, and that list is written to "06 - Merged MKVs.bat". The second loop fills `bat_56839` with the same command plus the extracted SRT, and that list is written to "06 - Merged MKVs (Embed Subs).bat". The pairing is correct, but a reader has to trace both loops to confirm it.

The fix is purely a rename. In the single-list methods, each method writes exactly one script, so `batLines` is enough; the method name already says which script it is. In `generateBatMakeMKVs` the two names need to say which output each list feeds. I'll name them after the scripts: `batMergedMKVs` for the plain merge and `batMergedMKVsEmbedSubs` for the one that also takes the SRT. The hardest part is keeping the mapping right. The old `bat_56841` becomes `batMergedMKVs` and the old `bat_56839` becomes `batMergedMKVsEmbedSubs`. Doing the rename blindly would swap the two scripts' contents. I'll check that the write to "06 - Merged MKVs.bat" takes the list filled by the loop without the SRT argument.

The methods share a lot of structure, and I could refactor them into one helper that takes a line-builder and a target name. I'm not doing that here. The request is about readability of names, and a restructure would risk changing the exact quoting and spacing of the command strings. Those strings are fiddly: escaped backslashes, doubled `\\\\`, and trailing spaces. I'll leave every string literal, loop, and output path untouched, including the `"\n"` inside the ASS/SRT comment line and the repeated `iCount = sNames.Count()` reassignment.

These are method-local variables, so nothing outside the methods can refer to them. No other code needs updating, and the public method signatures stay the same. It is still worth a quick search of the project for the old identifiers in case one was copied into another file. That is unlikely for locals, but cheap to check.

There are no new edge cases. Empty `sNames` still produces empty files, or, for the ASS and SRT methods, a file containing only the fixed lines. Null input behaves as before.

A test should call each generator against a temporary directory that contains a "Work Directory" subfolder, then compare the written files byte-for-byte with the output from before the rename. The key assertion is in `generateBatMakeMKVs`. "06 - Merged MKVs.bat" must contain lines without the "03 - Extracted Subtitles (SRT)" argument. "06 - Merged MKVs (Embed Subs).bat" must contain lines that end with the `_EXTRACTED.srt` input. That catches an accidental swap of the two lists.